On a New York return, clicking "Add" under Schedule E on the IT-641 credits screen does not reliably bring up its entry dialog, so users cannot enter Schedule E lines for that credit. The Add button should open the multiple-entry dialog titled "Form IT 641". A regression test should confirm it opens and can be closed normally.

The IT-641 screen lives inside the New York return, reached through infrStateIT641 under the infrStateCredits menu on msStateHeader. Its private cmd641SchEAdd button is meant to open frmSTNYGenMultipleEntry. I believe the dialog breaks while it is being set up. Its InitializeComponent only creates the components container, runs the shared layout builder and sets the name. I suspect something later expects a "SCRATCH" editor button on txtPrimaryElrevan, txtSpouseElrevan, txtRuntime3Elrevan and txtRuntime4Elrevan, and those buttons are never added. That still needs a look. Adding the four buttons in the form's own initialization is cleaner than special-casing the IT-641 caller, because other callers of the same dialog probably rely on them too.

For the test, the dialog is modal, so PerformClick blocks until it closes. A WinForms timer, polling every 100 ms, finds the open frmSTNYGenMultipleEntry in Application.OpenForms, records its Text and closes it. I stop the timer after the click returns. If the dialog never appears, the recorded title stays null and the assertion fails instead of hanging. The test should check that the title is exactly "Form IT 641". That proves the right dialog opened with the right context, not just any form. Because the button is private, I reach it through reflection, and I find the IT-641 control with a recursive control search.